The stage controllers have three problems. If a player taps before choosing a direction, the piece gets pulled away from where the scene placed it. A checkpoint saved in an earlier session carries into a fresh stage. Leaving a paused stage with the Escape key keeps the game frozen. Also, the pause button stays hidden after a player respawns from the menu. Each of these should behave correctly.

Today this controller's start-up code resets `seconds` and `partofSeconds` and starts the `CountDown` repeat, but it never sets `endPos`. Update moves the piece toward `endPos`, so before the first real hop that target is probably left at its default, and one early tap drags the piece off its spawn. I'll set `endPos` to `transform.position` at start-up. That is better than guarding the tap path, because every hop branch already assumes `endPos` is valid. In the same place I'll delete the "LastRespawn" key from ObscuredPrefs, so a new run doesn't restore a checkpoint from a previous one. Application.LoadLevel("C_Select") on Escape leaves `Time.timeScale` wherever the pause left it. If that is 0, the next scene starts frozen, so I'll set it back to 1 at that point.

In the four checkpoint-respawn branches, `Left_B` and `Right_B` are turned back on but `stopbutton` isn't. That probably leaves the player with no way to pause after continuing. I'll turn it on alongside them in each branch. The sibling controllers Bounce_basics, Bounce_Up and Bounce_down need the same fixes, Bounce_basics_T needs the two start-up ones, and Bounce_basics_C1 needs the `endPos` and Escape ones. Tests should check two things: a tap with no direction leaves the piece at its scene position, and Escape after game over yields timeScale 1.